Cancelling the environment check shows "check again" at once, while the stopped run may still be working. Clicking it then starts a second check beside the first, and the results get mixed up. Checking again should only be possible once the cancelled run has really stopped.

Today the cancel handler sets _CheckRun to false, hides btnCheckCancel and shows btnCheckAgain in the same step. The check itself runs elsewhere and only reads _CheckRun between steps, num of them for each item. So after cancelling, the old run is still going when the button appears, and a quick click starts a new run beside it. I could try to wait for the run in the cancel handler, but that would block the UI. Instead I drop the Show from the cancel handler and show the button in the branch where the running check sees !_CheckRun and returns false. Since that code is not on the UI thread, it goes through DelegateUpdate. The title and loading image still change on cancel.

Separately, after a repair the XDownloadForm installer changes what is installed, so I call GetSysSoftwareList before re-checking that item. Otherwise the check probably reads a stale list. The test clicks again and then cancel, asserts the button stays hidden right away, and waits for it to come back. It then runs the check again and expects "检测完毕" and 6 XEnvironmentItem entries.